Callers of the grid interfaces have to reach for names that do not match how they think about the operations. Creating a cell means calling GetView, and mapping a buffer range means calling ReadRange or Lock. We want a CreateCell on the grid source and a Map on the grid buffer, plus matching range and index entry points on the grid state. Every implementer must keep working unchanged, and each new name must behave exactly like the call it mirrors.

Today IGridSource exposes GetView, and the buffer exposes ReadRange with Lock as an existing default-bodied alias that forwards to it with the same anchor and count. IGridState already uses the same pattern: AssignVertices forwards to SetRange and AssignIndices forwards to InsertRange. So the codebase already adds alternate names as default interface members. I'll do the same here and not add abstract members, because abstract members would force every implementer of these internal interfaces to add bodies. The new entry points are CreateCell, which forwards layout, count and flags to GetView, and Map, which forwards anchor and count to ReadRange. There are also an oddly named forwarder on IGridSource and two on IGridState. One forwards start, count and baseVertex to InsertRange, and the other forwards start and count to SetRange. Why those particular names are needed is unclear, but they follow the same pure-forwarding shape.

The main edge case is Map's default count of -1. It should reach ReadRange unchanged so that it keeps whatever whole-range meaning ReadRange gives it. Arguments must also not be reordered, especially the InsertRange third parameter. Other files are probably updated to call the new names, so that still needs a look. Tests should check three things: Map matches ReadRange both with and without an explicit count, CreateCell returns the same kind of view GetView would for the same layout, count and flags, and the state forwarders hit InsertRange and SetRange with identical arguments.